Several places in the Scroll script build a PlayerPrefs key by first declaring a string as empty and then assigning the real key on the next line. This is needless noise and makes the key-building code harder to read. The key should be declared and initialised in one statement, and the behaviour must stay exactly the same.

In Scroll, each of the two 63-iteration loops sets up level_string as string.Empty and then immediately reassigns it to "TOTAL_DECORATION_OPEN" plus i+1. The handler that uses setDecolevel does the same. The empty initial value is never read, so the declaration and the assignment can merge into one without changing anything. The same two-step pattern appears in Mainpagescript, InAppPurcheseScript, DataMasterTimer and LevelSelection. I am tidying those too, so the style stays consistent and nobody copies the old form again. In LevelSelection the same applies to an int initialised to 0 and then overwritten.

The risk is the key text itself. These keys are written in one file and read in another, and the decoration key uses "OPEN" while the colour key uses "OPENED". Each concatenation has to keep its exact form. The comparison against "FALSE" stays as it is, so an absent key still shows the normal texture. It is a pure refactor with nothing new to test. A quick check is that unlocked and locked decorations still render the same after a purchase.